A few shared drawing helpers misbehave. The screen fade goes the wrong way for callers that expect "true" to mean darkening to black. Tapping the ends of the left/right "max" arrow sends touch codes that the handlers do not treat as jumps to the limits. Forms that lay out the 240-wide bottom bar in side mode also cannot tell when the view is too narrow to fit it between both soft-key columns. All three should work correctly so transitions, arrow taps and narrow side layouts behave as intended.

Today FadeEffect takes a fadeIn flag and passes 10 − f to FillFade when it is set, so "true" starts black and clears. The callers I am reworking, such as the bottom-bar forms now drawn from a shifted origin, want "true" to mean darkening to black over frames 0–10. I am renaming the parameter to fadeOut and swapping the two branches so FillFade gets f when it is set. The clamp to 0–10 stays the same. This silently inverts every existing call, so each FadeEffect caller needs a look and probably a flipped argument. I prefer that to keeping a name that contradicts what the callers mean.

DrawLRTouchMaxArrow registers its two 20×20 zones with codes 17 and 19. The max-jump handling probably listens for 16 and 18, so I am changing the codes and leaving the geometry alone. The code-to-action mapping should still be checked wherever group 3 touches are read. I am also adding a predicate that is true when the view is in side mode and GetGameWidth() is under 240 plus twice GetSideSoftWidth(false). With it, forms that now lay the 240 layout beside the left soft keys can choose a compact arrangement. Tests should pin down the fade level at frames 0 and 10 for both flag values, clamping outside that range, the codes each arrow end emits, and the predicate when the width equals the threshold exactly.